The notification delivery manager is hard to read and review. Comments have typos, and some names mislead: an email address list is called toPhoneNumbers, and the resolved SMS provider is called resolveSMS. Some conditions compare an enum's name as text or wrap one Equals in another, and the email validity check is padded with a flag that can never be false. The reachability check also appears to ping a server other than the one passed to it. I want this tidied so it reads plainly, without changing delivery, retry or exception behaviour.

The delivery manager works, but several spots fight the reader. In SendEmailNotification the loop over a recipient's EmailAddress collection copies it into a variable named toPhoneNumbers, which is plainly wrong for email. The SMS path resolves ISMSNotificationProvider into resolveSMS, a verb-like name for an object. The delivery notification check is msg.DeliveryNotificationOptions.Equals(DeliveryNotificationOptions.OnFailure).Equals(true), and the SmtpException handler turns ex.StatusCode into a string and compares it to "MustIssueStartTlsFirst". IsValidEmail sets validation to true and then branches on it, so the false branch can never run.

My plan is to rename without changing behaviour. resolveSMS becomes smsProvider, toPhoneNumbers becomes toMailIds, and PingStatus becomes pingStatus, in line with local naming elsewhere. The typos in the comments ("delievered", "Sennding") get fixed. The double Equals becomes a plain == against DeliveryNotificationOptions.OnFailure. For a flags enum, == matches exactly what a single Equals did, so the log-and-throw branch fires under the same condition. The StatusCode check becomes ex.StatusCode == SmtpStatusCode.MustIssueStartTlsFirst. That is the same test, but a rename or typo now fails at compile time instead of silently never matching. I trim the comment that said the name is compared as text, and I keep the part saying this status is reported as a credentials problem, since InvalidUserCredentialsException is still thrown.

The (int) casts around Convert.ToInt16 are redundant, because a short widens to int implicitly for both smtp.Port and Thread.Sleep. I drop them, but I keep Convert.ToInt16 itself. The comments there describe the 32767 cap and the OverflowException that the final catch rethrows, and switching to Int32 would quietly change which port and retry values are accepted. That is a real behaviour change, and it doesn't belong in a cleanup. IsValidEmail shrinks to constructing the MailAddress and returning true, with the existing catch still returning false. Discarding the instance is fine, because only the constructor's validation matters.

The ping helper needs more care. Its body calls pingSender.Send(smtpServer, 2000), and smtpServer is probably the instance field, not the helper's own argument. Pointing it at smtpserver means the check tests whatever host the caller passes in. If every caller passes the field, nothing changes. If any caller passes something else, the old code was pinging the wrong host. I still need to look over the call sites before assuming which case holds. Either way, the PingException handling and the rule that only IPStatus.Success counts stay as they are.

The same cleanup is worth doing in the neighbouring notification classes. The SMS provider has underscore-prefixed locals like _user, _DR and _finalResult, and objProxy1 is an unclear name. The gateway loop has a pointless apiUrl copy of smsApiURL. Several files carry a using for their own namespace, which does nothing. The exception classes repeat "Exception" and their own names as literal resource keys, and those are better kept in one shared place so the lookups can't drift apart.

Since the intent is no behaviour change, tests should pin down what must stay fixed. IsValidEmail should return true for a well-formed address and false for a malformed one. A SmtpException with MustIssueStartTlsFirst should still surface as InvalidUserCredentialsException, and other statuses should rethrow unchanged. A port such as "40000" should still overflow, and "587" should still work. If the ping helper can be reached, a test should confirm it pings the host it is given.